The main menu's field declarations spell out types in full, for example System.Nullable<Rune>, Hauptmenue.DeckbauFrage, Galsanix.Netzwerk.PartieVerbindung and Galsanix.Cards.Localization.CardTextCatalog. Other members of the same menu code already use the short names. This mix makes the declarations noisy, harder to scan and inconsistent. I want them written in the plain short form used everywhere else, such as Rune?, DeckbauFrage or PartieVerbindung. Nothing should change in behaviour, serialization or the public surface. It is purely a readability and consistency cleanup that should leave the menu working exactly as it does now.

The menu class in Galsanix.UI declares its private state with fully qualified names. Nested types are prefixed with the enclosing class even though the declarations sit inside it: Hauptmenue.DeckbauFrage, NachAnmeldung, Postschritt, Tischschritt and Seite. Network reply and connection types carry the full Galsanix.Netzwerk prefix, card types carry Galsanix.Cards and Galsanix.Cards.Localization, and the optional deck filter is written as System.Nullable<Rune> while a neighbouring field already uses long?. The code elsewhere in the menu already says NachAnmeldung.Nichts without a prefix. So the long forms are not needed for the nested types, and they only make the field list harder to read.

I will shorten the type names only. The field names, order, modifiers and the SerializeField attribute on grundstil stay as they are, so serialized data and runtime behaviour are unaffected. The same cleanup applies in the other parts of this menu code. Netzwerk.Sitzung.Sprache and Netzwerk.Sitzung.IstAngemeldet become Sitzung, and System.Action in the tuple list for BaueWahlliste becomes Action. I could instead add type aliases or leave the long names where they might clash. Plain short names match the existing style better, so I prefer them as long as each one resolves without ambiguity.

The real risk is name resolution. Short names need using directives for Galsanix.Netzwerk, Galsanix.Cards, Galsanix.Cards.Localization and System in every file that declares or uses these types. I still need to check each file and add any missing directives. Rune is the one to watch. If any file imports System.Text, Rune would be ambiguous with System.Text.Rune. Writing Rune? also depends on Rune being a value type, which System.Nullable<Rune> already requires, so that part is fine. Action could clash in the same way if the project defines its own Action type somewhere in Galsanix. Sitzung should resolve to the Netzwerk class and not to some other type in Galsanix.UI. The nested enums and classes resolve through the enclosing class without any directive.

No new test is needed, because there is no behaviour to assert. The checks are that the project compiles with no ambiguity errors and no new warnings, and that the menu still loads. The scene's UIDocument references, including the grundstil stylesheet, should survive, which confirms the serialized fields are intact. A quick walk through the deck filter, the friends list, the post and profile views and the table flow would confirm that the shortened types still point at the same definitions.